In the method that turns a device name string into a TaldeNoDeviceStatus, the local variable is named configDeviceStatus. That name suggests the value comes from configuration, but the method only maps whatever string it is given. This misleads anyone reading or changing the conversion. The method should say plainly what it returns, and its mapping and logging behaviour must not change.

ConvertString2TaldeNoDeviceStatus starts its result at BRIVERIA2018. It then switches on the device string. Each of the recognised names (NoService, BRIVERIA1000, BRIVERIA2018, MB, SMode, NonBRIVERIA) overwrites the result with the matching enum value. Any other input, null included, keeps the default and gets logged through MiscUtils.WriteAppDealsLog with the method name and the code 872. The only problem is the local's name, configDeviceStatus. It implies a configuration source that this method knows nothing about, because callers can pass any string. I'll rename it to status, which is accurate for a small local conversion helper.

The variable is local, so the rename touches only its declaration, the six assignments and the return statement. No other code can refer to it, so nothing else needs changing. I considered a bigger cleanup, such as returning straight from each case or using Enum.TryParse. I'm not doing it, because the task is about readability without any behaviour change. Parsing could also accept inputs the switch rejects today, for example case variations or numeric strings, and that would change which values are logged and which fall back to the default. Existing tests, if there are any, should still pass unchanged. A test for this method would check that each listed name maps to its enum value, and that an unknown string and null both return BRIVERIA2018.